The laser rotation code still checks the laser's direction against the old clockwise/counter-clockwise value, but laser direction is now expressed as left or right. Lasers set to turn left should keep turning counter-clockwise, so the spin direction stays correct.

Today the rotation step reads `laser->RotationDirection` and compares it with `RotationDirection.CCW`, mapping that to -1 and everything else to 1. It then adds `rotationDir * RotationSpeed * GameTimeManager.DeltaTime(frame)` to the entity's `Rotation` and normalizes it. Now that the laser's direction field holds left/right values, that comparison no longer fits the field's type. I compare against `LaserDirection.Left` instead and keep the same sign convention. Left stands for counter-clockwise, which matches the convention elsewhere that the left edge is the counter-clockwise one, so the "CCW maps to -1" comment still holds.

Everything that isn't Left still maps to +1, including whatever the field's default value is. That default probably needs a check so freshly created lasers don't flip direction without anyone noticing. Any other code, assets or prototypes that still use the old enum for lasers also need a look. A test should pin down two cases over one frame. A Left laser's rotation should drop by RotationSpeed times delta time, and a Right laser's should rise by the same amount, both wrapped by `NormalizedAngle`.